The world tests carry "J14", "J15", "J16" and "J18" prefixes in their method names and in the file header comment. These labels mean nothing to a reader, and test output is harder to scan. The tests should be named plainly for what they cover.

The test class `WorldTests` has four xUnit `[Fact]` methods: `J14_Pipes`, `J15_Bath`, `J16_GoalAndBirthday` and `J18_DebugComponents`. The opening comment lists the same tags. The numbers are probably old ordering or tracking labels. Nothing in the test bodies depends on them, since they just call `Game.Play()`, find objects, or set up a temp log file. I am renaming the methods to `Pipes`, `Bath`, `GoalAndBirthday` and `DebugComponents` and rewording the header comment to match. Renumbering them is not worth doing, because the gap at 17 shows the numbers do not hold up. The test bodies stay as they are.

The main edge case is anything outside this class that selects tests by name. A CI filter, a script, or documentation might refer to `J14_Pipes` and the others. These need a search for the old names and an update, probably alongside this change. No new test is needed. The four facts should still be discovered and pass under their new names.